The diagnostic POU status enumeration has no codes for common block failures. There is nothing for bad data access (unknown symbol, wrong type, length or value), faulty inputs, outputs or arguments, missing or unconvertible device settings and status, exceptions and failed process execution while a block runs, or missing device parts and failed device requests. Blocks, including the new state-machine base, need to report these as errors. The codes have to land in the error range, and the data-access ones must match the existing data-access error enumeration.

Today the enumeration stops at ReferencedPou (50448, 0xC510) and InternalPou (50464, 0xC520). AbstractDiagnosticPou treats a status as an error when both top bits are set. So every new code has to fall in 0xC000 and up, or IsErrorState will not report it. The new AbstractStatemachinePou catches exceptions from its Initialize, Execute and Terminate handlers and calls SetState(PBCL_enDiagPou.Exception, 0), so that member is needed at minimum. I fill in the rest of the families as well, so that other blocks do not invent their own numbers.

I group the codes by family in the 0xC1xx and 0xC5xx blocks, and each group gets a short summary comment. Data access is 0xC101–0xC104, the same values as PBCL_enDataAccessErrors, so a code passed from one enumeration to the other keeps its meaning. Inputs, outputs and arguments are 0xC120–0xC122. Device settings are 0xC130–0xC132 and device status 0xC140–0xC142. Runtime failures are 0xC530–0xC533, which sit just after InternalPou at 0xC520. Missing parts and failed device requests are 0xC540–0xC542. I keep these numbers apart from the existing members so no value is reused.

I also qualify the Iec61131 using with global::, here and in the other Commons files. The bare name Iec61131 inside the PLCnextBase namespaces can probably resolve to a PLCnextBase namespace of that name rather than the root one.

A test should pin down the exact numbers, for example that Exception is 0xC530 and the data-access codes equal their counterparts in PBCL_enDataAccessErrors. It should also check that IsErrorState is true for each new code and that a throwing handler leaves the block in the Exception state.